The skewed cross-section wrapper methods are cluttered with throwaway locals named `ret`, `_ret` and `csret`, along with a separate declare-then-assign step. This makes simple pass-through calls harder to read than they need to be. I want these methods tidied to match the rest of the profile wrappers, with no change in behaviour.

`FindPk` stores the result of `Module1.SkewedCrossSection_FindPk` in a local `ret` and then returns it. `Get` gets a native node pointer and wraps it in an `IntPtr`. It declares `csret` and only then assigns a new `SkewedCrossSectionNode` to it before returning. None of these intermediates adds meaning. The names look generated and tell the reader nothing. I'm applying the same cleanup to the `CrossSection` wrapper's `FindPrevPk`, `FindNextPk`, `HeightAtDistance` and `HeightAtPk`, so the two classes read alike.

In `FindPk` I return the call directly. In `Get` I keep two locals with descriptive names, `node` and `nodePtr`, instead of collapsing everything into one expression. That way the hop from native pointer to `IntPtr` to managed wrapper stays easy to follow. The casts, including `(uint)(i)`, and the native calls stay exactly as they are, so there are no new edge cases. The existing tests for `FindPk` and `Get` should pass unchanged, because the returned index and the wrapped pointer are the same as before.